When a WGAT analysis runs with no outlets defined, the import can still pick up basins.shp left in the work folder by an earlier run and draw those old basins. Only the subbasins from the current run should be imported and drawn.

Today, when `outlets.Count == 0`, GenerateScript appends the completion feedback to the script and returns early. The script then produces no basins, but any basins.shp from a previous analysis stays in the work folder. The import side later checks for basins.prj and related files, so it can pick up that old shapefile and draw basins that have nothing to do with the current run. The cause is stale output, so I delete workfolder + "basins.shp" in that no-outlets early-return branch of GenerateScript, before the script runs.

On the import side, right after the subbasins loop and its wait dialog close, I return 1 when there are no outlets and basins.shp is missing. That stops the code from going on to the basins.prj handling. I keep the file-existence check next to the outlet check so a present file is still processed. The .dbf, .shx and .prj siblings probably remain, and File.Delete does not fail if the file is absent. A test should confirm that a no-outlets run draws only the subbasins and that a run with outlets still draws basins.